The display text and channel string for a package still treat "Normal" as the stable, unlabelled channel. The stable channel is meant to be called Release. The display and channel string should leave Release builds unlabelled and name every other channel after the version.

Right now the display builder appends Name, " v" and Version. It then adds a space and the channel name whenever UpdateChannel is not Channel.Normal. ChannelString maps Channel.Normal to an empty string and every other value to its ToString(). Both places treat Normal as the stable channel that needs no label. Since the stable channel is now Release, these checks point at the wrong member. If the Channel enum no longer has Normal, the code probably fails to build. If both members exist, Release builds would wrongly show " Release" after the version.

I'm changing both comparisons, and the comment, to Channel.Release. That keeps the rule the same: stable gets no suffix, every other channel is shown. I still need to confirm that the enum really defines Release and that nothing else uses Normal, including any serialized values. A test should check that a Release package's display text ends at the version and its ChannelString is empty, and that any other channel adds its name after a space.